Client tests under Mono pick up stale or default WCF endpoint addresses once the client side also builds the web service proxy. The test setup needs the rewritten client configuration to be what the test runner's app domain reads. Otherwise tests talk to the wrong server.

The test setup rewrites the client configuration. It sets each endpoint's address from Addresses by contract, saves the file to strConfig, and then checks through ConfigurationManager that the client section it reads back matches. Under Mono this breaks once System.Web is loaded. ClientSide builds the web service proxy as well, so that happens here. The test runner's app domain has no entry assembly, so Mono then seems to take its settings from System.Web.dll.config instead of the file we wrote.

Changing how the runner loads configuration is not in my hands. The simplest fix is to save the same XDocument a second time, as System.Web.dll.config in strBin. The existing check that every endpoint's address matches Addresses[e.Contract] should then pass on Mono and still guard against the configuration being read before the server starts. I'll add a comment explaining why the second file exists. I should probably confirm that writing this file into strBin doesn't bother other runs, for example under .NET, where it is likely ignored.